This file, like the rest of the Common code, carries noise that makes it hard to read: redundant casts when passing positions to the points setter, and a vaguely named local in the ordinal-suffix helper. It should read cleanly with exactly the same behaviour, so later edits are easier.

In the points branch, each call to Points wraps its argument in an explicit (double) cast. Position() * 2.5 is already a double because of the literal. The integer products Position() * 4 and Position() * 3 probably convert implicitly to double when passed in, assuming Points takes a double; I should confirm that, and confirm no integer overload exists. The casts can go without changing any value. The outer cast in (double)(this.Position() * 4) applies after the integer multiply, so dropping it keeps the same arithmetic. The branch conditions, including < 10 against <= 10, stay as they are.

In the ordinal helper, the local num holds number % 100. I'm renaming it lastTwoDigits so the 11 to 13 check reads naturally beside the existing comment. This is a pure rename. The other Common files get the same tidy-up, such as dropping explicit generic arguments on ToList and OrderBy. Tests should fix points for sample positions in each branch and suffixes for 11, 12, 13, 112 and 2.